When two objects of the same class are edited, an enumerated property such as a Gauge's Choice offers the wrong choices: one shared converter serves every object, but its dropdown and text conversion should follow the list of the object being edited. A Gauge whose list is "Off"/"On" must show and accept those names, while a fresh Gauge still shows "Low"/"High".

The property descriptor's converter for Choice is one instance per class, not per object, so any object's descriptor hands back the same converter. I suspect the base schema converter takes its key/value list from whichever object it first saw and keeps using it. A second Gauge whose Choice.List was replaced would then still list "Low"/"High", and "On" would not convert. Making a converter per object does not fit a descriptor that is shared. So the converter has to read the list from the context it is given each time, through context.Instance, in standard values, CanConvertFrom and ConvertFrom alike.

Edge cases still need a look: a null context or an instance without a list probably needs a sensible fallback rather than an exception. A test should pin four things. Both contexts must return the very same converter. Each context's texts must be its own: Low/High for a fresh Gauge, Off/On for the changed one. CanConvertFrom string must hold for both contexts. And converting "On" against the second context must give an Integer whose Value is 1.